The map window's Tools menu has no way to open the server reports. Users on the map should be able to open the reports from there, with the models list already filled with the site's models (Site1 and Site2 in the test fixture), just as when reports are opened elsewhere.

Only the test is changing here, so I'm pinning down behaviour the map form must already have. The test builds a frmMap on site.Owner and reaches a private menu item field, mnuServerReports, by reflection, then clicks it. It picks the new frmServerReports from Application.OpenForms as the single one that isn't the fixture's own form. It checks that the CheckedListBox cblModels, found by a recursive control search, holds exactly "Site1" and "Site2" in that order. The point is that the report window opened from the map is wired to the same model source as the main path, not left with an empty list.

I use reflection rather than a public property because the menu item is probably a designer-generated private field, and I'd rather not widen the form's API just to test it. Both forms sit in using blocks so they are disposed even if the assertion fails. I still need to confirm the field name matches the designer, and that clicking the item shows the form non-modally. A modal ShowDialog would block the test.